There is no test showing that a hand history written with decimal commas is parsed correctly once the user ticks Comma Decimals and re-converts it. A regression in that path, such as a misread rake, would go unnoticed. Tests also should not leave the comma setting on for the tests that follow.

The reconvert test already runs btnHHReConvert_Click, accepts the "Parse complete" box, and checks that hand 27853071102 ends up with hand_error 0 and hole_cat 77. Nothing exercises the Comma Decimals checkbox, cbDecSep. I want to open hand 16900001, a Cake hand written with decimal commas, in the editor, tick cbDecSep, and reconvert. Then I assert that hand_archive joined to hand_gen gives hand_error 0 and rake 90. A wrong comma reading would probably show up as a parse error or a wrong rake, so those two values are the ones to pin.

Ticking the box probably flips the static vHandHour.IsUS. Static state carries over into later tests, so Dispose has to set IsUS back to true (US-style decimals) next to the other global restores such as vFolders.Initialize and strWorkDir. I put the reset right after main.Dispose, before the database is dropped. No production code needs to change.